The graphics interface has no way to draw a free-form outline, meaning a shape built from points joined by straight lines, optionally closed and then stroked with a brush. View code that draws such shapes cannot render through the native backend. It needs path-building and stroking calls in the interface's lowercase style.

This graphics implementation talks to NativeGraphics directly. It already has Stroke(Pen), which calls NativeGraphics.StrokePath on whatever path is current. What it lacks is any way for callers to build that path themselves. The drawing interface now declares beginPath, moveTo, lineTo, closePath and stroke(Brush), so this class has to provide them. I map each one onto the native call of the same meaning: BeginPath, MoveTo, AddLineToPoint and ClosePath. Then stroke(Brush) can reuse Stroke rather than duplicating the native stroke setup.

Stroke takes a Pen, and a Brush carries no width, so I build a Pen with width 1. When the brush is a SolidBrush I use its Color. For any other kind of brush I fall back to black, since there is no single colour to pick. The SVG implementation gets the same mapping, so both backends agree. A test should check three things. First, a closed triangle path strokes at width 1 in the solid brush's colour. Second, a non-solid brush strokes black. Third, calling beginPath resets a previously built path.